The click handler on the labeling form's grid is named gridEXMUnit_Click, which looks like it was copied from another form. The launcher code also uses leftover local names like frmvehicle and frmaccess. The names should say what they refer to, so readers are not misled about which grid or form the code touches. Behaviour should not change.

In FrmLabeling, the grid control is called gridEX, and its Click event is wired in the designer-style setup code to a handler named gridEXMUnit_Click. The "MUnit" part is unclear and doesn't match any control on this form, so someone searching for the grid's click logic could easily look in the wrong place. I'll rename the handler to gridEX_Click, following the usual control_Event pattern, and change the one subscription line that references it. The method body, the VisualStyle, the TabIndex and the other settings stay as they are.

In the main form's launcher, the same kind of mislabeling appears. The local holding Application.OpenForms["FrmLabeling"] is called frmvehicle, and the one for "FrmChangeUser" is called frmaccess. I'll rename them to frmlabeling and frmchangeuser. The open-or-activate logic stays as it is.

Since this is purely a rename, the main risk is a missed reference. It's probably worth searching for gridEXMUnit_Click in case anything else subscribes to it. A check should confirm that clicking the grid still runs the handler, and that opening each form twice still activates the existing instance.